The mail grid looks up its localized strings through `KConfig.ari`. Other screens use `Get`, `GetText`, `GetString`, `GetLocalizeString` or `Ins` for the same job. The names give no hint of what they do, and the lookups for "ui_mail_04", "ui_mail_05", "ui_mail_06" and "ui_mail_13" are hard to read or search for. We want one clearly named text lookup used everywhere, so anyone can tell at a glance which calls fetch display text.

In the mail grid, the sender title, the system-sender label, and the read and unread status labels all get their text from `KConfig.ari`. `Receive` does the same when it flips a mail to read. The key strings make clear these are localized text lookups, but the name `ari` says nothing about that. Across the project the same lookup is spread over several names: `ari`, `Get`, `GetText`, `GetString`, `GetLocalizeString` and `Ins`. That makes it hard to find every piece of display text or to change how lookups behave.

I'm settling on the single name `KConfig.Txt` and switching every caller to it, this file included. I'm not keeping the old names as aliases, because the aim is to stop the spread of names. Other unclear names in `KConfig` get the same treatment in the other files: `arp`, `StageParser`, `LoadHelpText`. Here the change is only the method name. The keys, the `status == 0` branch, the sprite names and the dimensions all stay exactly as they are, so nothing on screen should change. Before dropping the old names I need to check that they really were just duplicates of one lookup and not lookups with different fallback behaviour. The real check is that the project compiles with no stray references to the old names left. A test could confirm that a mail with status 0 shows the "ui_mail_05" text and that `Receive` switches it to "ui_mail_04".